The price oscillator indicator, like its neighbours, still takes its field identifiers and error messages from several older constant holders. Its period checks report volume-indicator wording ("VolInd…" slow and fast period range) even though this indicator works on close prices, and its wrong-argument-count error is a generic "invalid parameter" message. I want these indicators to use one shared, indicator-neutral set of field names and user-facing messages. The validation rules and plotted output must stay exactly as they are.

Today ProcessHistoryAndCalculateInternal wraps the close array with ToField under TematicDataFields.Close. It passes TematicReportColumn.OutReal to Oscillator.PriceOscillator as the output column and reads the result back from that column. Validation throws ArgumentException with TematicConsts.InvalidParameter when paramList.Count is not 4. It then collects warnings from TORLAFENIndicatorConsts. A slow period below 3 or above length/2 adds the volume slow-period text. A fast period below 2, above length/2, or not below the slow period adds the volume fast-period text. A non-MA type adds the volume MA-type text. The values are right; the messages are borrowed from another indicator family.

I'm moving field and column names to FieldName (Close, OutReal). I'm moving message text to Strings, mapping them this way: the count error to InvalidParametersCount, the slow period to InvalidLongPeriod, the fast period to InvalidShortPeriod, and the MA type to InvalidMAType. I keep the separate long and short period messages rather than one generic period message. The generic one fits single-period indicators such as QStick, ROC, Rainbow and PGO, which change the same way. This one needs to say which of its two periods is wrong. Every bound, the parameter count of 4, and the rounding of values strictly between -0.15 and 0.15 to 0 stay untouched.

One thing still needs a look: whether FieldName.Close and OutReal resolve to the same names the navigator and PriceOscillator expect. If they don't, output would silently come back empty. Tests should pin three things. The plotted values are unchanged for a known close series. Each failing condition returns the matching new message, including fast equal to slow giving the short-period one. A list of any count other than 4 throws with the count message.